Today the settings test only covers the editor platform and only reads the settings objects. It never boots the game. We need confidence that a start on Android or iOS picks up its own store's settings assets and gets through startup to the Main scene without errors, as a real start on each of those builds would.

The current fact test asserts that PrjSettings.instance.activePlatformSettings.usingInputMT is true. It also checks that PrjSettings.GetAssetNameToActivePlatform("AppSettings") yields "AppSettings_unityeditor_std" and that bannerIndex is 3. All of that runs on whatever platform the test host defaults to, and no scene is ever loaded. That means a wrong store mapping for Android or iPhone, or a crash during startup on those platforms, would go unnoticed. I want a theory that sets Host.Platform to OSXEditor, Android or IPhonePlayer in turn and resets static state with AppStatics.Restore so earlier cases don't leak in. Each case registers the player's scenes, loads scene 0 and runs for 4.5 seconds. It then checks that AppSettings.assetFullName matches that store's asset ("AppSettings_android_google", "AppSettings_ios_apple" and so on). The usingInputMT check goes away.

Driving the real boot path beats only asking PrjSettings for a name. The name lookup could be right while loading still fails. The test should also pin bannerIndex, that the active scene ends up named "Main", and that Host.Log holds no line containing "Exception" and none starting with "[Error]". To make the same thing possible outside tests, the player entry point should take an optional platform argument and parse it into Host.Platform. I still need to confirm the 4.5 second run is long enough to reach Main on every platform.